Reopening a saved or recent birth chart is unreliable. The recent-opens list keeps only plain strings, so picking an entry cannot bring back the full birth details. The reopened record is not read back properly when the form is filled. The horoscope page opens without the basic chart values (planet positions, vargas, lagna chart, tithi) that the server already returns for the current record. The full-screen loading overlay can also stay on after navigating. The wanted outcome: recent entries carry complete birth records, reopened charts fill the form correctly, the horoscope page has its data, and the loader always goes away.

Right now `lststr` is a `List<string>`. When the "Recentopen" preference exists, it is deserialized as strings and bound directly to `lstviewRecent`. So a tapped entry holds nothing more than text, not a `birthdata`. In `loadFilRledValues` I cast `Application.Current.Properties["bd"]` straight to `birthdata`. That is probably fragile: properties that get persisted are better kept as primitives, and the places that store "bd" probably put a JSON string there. That needs a check. `getStartupVals` posts the record to Horo/getbasicval and parses the reply into a dictionary, but then throws it away. The horoscope page therefore has nothing to draw from.

I'll change the recent list to a `List<birthdata>` and deserialize the preference as such. I'll read "bd" as its string form and deserialize it, which works whatever the writer does as long as it stores JSON. In `getStartupVals` I'll fill the shared `clsAstroCalc` fields from the reply: `pp` from "ppraw", `ppF2`, `varga` as an `int[,]`, `lagnachart` from "lagnachartdetailed", and `Tithi`. I'll also set `currentBirthdta` to `bd`. `getStartupVals` already runs before `PushAsync(new horoscopePage())`, so these values are in place before the page builds. Next to `stopindicator()`, I'll also hide the `IActivityIndicator` loading page, because a second overlay can be shown elsewhere and would otherwise stay up.

Other pieces need a look too. Whatever writes "Recentopen" and "bd" must now serialize full `birthdata` objects. The recent list's item template has to bind to `birthdata` properties instead of a plain string. An older preference that still holds a string array will not deserialize into the new type, so that path needs handling. A reply that lacks one of the keys would throw when indexed.

Tests should cover:
- a round trip of a `birthdata` list through the preference;
- `loadFilRledValues` reading a JSON "bd" correctly;
- `getStartupVals` mapping a sample reply, including the two-dimensional varga array and the tithi, onto `clsAstroCalc`.